The items shop has no automated coverage, unlike the weapon shop tests in this suite. The grenade purchase, the rising price per purchase, the coin deduction, the refusal and "missing amount" display when coins run short, the plain spend-coins button, and the indicator that lights up when enough money is held are all untested. A regression in any of them would reach players unnoticed. I want one scenario test that runs the shop and money widgets together, checks coins and saved item counts after each step, and confirms that a shop opened later starts at the price earlier purchases reached.

The shop scripts under test are JEBuyItem, JEDrawMoneyOnClick and JEMoneyChecker. They read and write GlobalStatistics.AllaMynt and save state through JEDataAccess. JEBuyItem has a base cost, a number of items per purchase, a price increase per purchase and a uniqueBuyIdentifier, and it probably uses that identifier to remember how many times it has been bought. The existing tests in this class drive scenes with Run, and the other helpers in the base test class (Make, Shows, Hidden, Open, Click, Fired) probably handle building objects, stepping frames and checking feedback objects. I intend to reuse them rather than add new test scaffolding.

I am putting the JEBuyItem setup in a small static factory because the test needs two identically configured buyers. The second one stands in for the shop being opened again, and it must show the advanced price, 150 instead of 100. That is only a real check of persistence if its configuration matches the first buyer exactly. I build the scene inactive and then call Open, probably so that every component is wired before its startup logic runs.

The numbers are chosen so that each branch gets exercised. With 120 coins, the 100-coin purchase succeeds. Afterwards the balance is 20, "totItemsGrenade" is 2 because nbrItems is 2, and the label reads 150. The not-enough-money feedback should fire, and the checker's object, which requires 100, should switch off. A second purchase must fail and leave the item count at 2. The missing label must read "-130", which is the balance minus the price, and that pins down the sign convention. The spend button costs 15, so it succeeds once (20 to 5) and is refused the second time, leaving 5 coins. Setting the balance to 200 and running a frame should fire enoughMoney, which shows the buyer re-evaluates affordability each frame and not only on click.

The assertions need to cover the money arithmetic, the saved item count, the label text, which feedback objects fired, and the checker toggling in both directions. Nothing in production code needs to change for this. If an assertion fails, that points to a real gap in the shop behaviour, not in the test.